The Load Order tab and the mod installer don't follow the archive list the user picked. They both guess which INI key to use from whatever Fallout76Custom.ini happens to contain. The user's choice of archive key gets ignored, so mods can be read from one list and registered into another.

Load order numbers are also off. When the list names an archive that isn't in the Data folder, such as a base game file, it still takes up a slot. The enabled Data archives end up with gaps instead of being numbered 1..n in list order.

Right now GetModsAsync reloads the INI and reads the resource list under whatever key `DetectPrimaryArchiveKey()` returns. CopyIntoData registers a newly installed .ba2 under that same guessed key. Each mod's position comes from `FindIndex` on the raw list. So an entry like Base01.ba2, which is listed but has no file in Data, still occupies an index. Duplicate entries can also shift positions.

The key the user actually chose through ChangeArchiveKey is stored in the config as `ActiveFallout76IniArchive2Key`. I'll read it through a small private property so that reading and registering share one source. I'd rather not keep detection as a fallback, because the guess changes as soon as a mod is registered, and that makes the list flip between keys. With the config as the single authority, the tab shows exactly the list we write to. The detection test in the core tests probably goes away along with that dependency. Whether `DetectPrimaryArchiveKey` still has other callers needs a look before deciding whether to keep it.

For numbering, I'll list the Data .ba2 files first, ordered case-insensitively. Then I filter the INI list to the names that exist among those files and apply a case-insensitive Distinct. Indexes taken from that filtered list give the enabled archives 1..n, and files not listed stay disabled. Missing entries remain in the INI itself, since I only filter what I read. Whatever rewrites the list on toggle or move has to preserve those entries, probably in the view model or IniManager. The expected string "Base01.ba2,B.ba2,A.ba2,D.ba2" after moving A down depends on that. Name matching stays ordinal-ignore-case.

Tests should pin down several things. A list of A, Base01, B, D over Data files A, B, C, D should number A, B, D as 1, 2, 3. Moving and toggling should leave Base01.ba2 in place. Enabling C should give it 4. A separate test should check that the list is both read and written under the chosen archive key, not the detected one.